Nothing checks today that the healthcheck works against a master running with encryption enabled. A test should start a local master with a self-signed certificate and run the healthcheck against it end to end. That test needs to call the healthcheck's test routine directly, and it currently cannot.

RunTestAsync in the healthcheck Program does the whole end-to-end check. It takes a base64 public key, a server endpoint, a timeout and an IPv6 flag. It registers a peer and a host, waits for the host, and the single timeout covers both phases. It returns a Task<bool>. The method is private, so a test assembly can reach it only through the program's entry point and command-line parsing. That would mean dealing with argument handling and process exit behaviour just to get one yes-or-no answer.

I am changing it from private to internal rather than public, because this routine should not become API. For that to work, the healthcheck assembly probably needs an InternalsVisibleTo for the test project, and I still need to check that. TestMaster also gains optional tcp, certificate and password parameters, and its defaults keep the existing tests unchanged. The new test builds a temporary self-signed PKCS#12 certificate and starts the master on UDP with encryption. It then asserts that RunTestAsync returns true with a 20000 ms timeout and IPv6 off. The temporary certificate file is deleted on dispose.